TinyIoCDependencyResolver doesn't line up with the project's real dependency-resolver contract. Its interface reference is unqualified and its two resolve methods carry unreadable names. Callers expecting Resolve<T>() and Resolve(Type) against WelreLio.Core.IDependencyResolver cannot use it. It should satisfy that contract so the container can be plugged in.

Right now the class implements an unqualified IDependencyResolver. Inside this oddly named namespace, that name may bind to some other type or to nothing. Its generic and non-generic methods both carry the same unclear name, _x_xxxxx_______xx__. Each simply forwards to _container.Resolve<T>() or _container.Resolve(type). Even if an interface with Resolve members is the intended target, those method names would not implement it. I'll fully qualify the base as WelreLio.Core.IDependencyResolver and name the methods Resolve, matching the TinyIoC calls they wrap. The sibling files are doing the same kind of thing, pointing aliases at real WelreLio types.

Qualifying the interface beats adding a using directive. A using could still collide with a same-named type in the local namespace. The bodies, the where T : class constraint and the constructor stay as they are. Other code probably calls the old member names and still needs a look. A test should resolve a registered type through the interface, both generically and by Type, and get the container's instance.